The ApplicationArea built for outgoing messages stamps CreationDateTime with local time but appends a literal "Z". The receiver therefore reads local time as UTC, and the timestamp is wrong by the local offset. The value needs to be the real UTC creation time.

Right now CreationDateTime comes from System.DateTime.Now formatted with "yyyy-MM-ddTHH:mm:ssZ". In that custom format string "Z" is not a specifier, so it is copied through as a literal character and no conversion happens. The existing comment says this outright: the result is local wall-clock time labelled as UTC. On any machine not set to UTC the header lies by the zone offset, and the error moves with daylight saving.

The smallest fix is to format DateTime.UtcNow with the same format string. The literal "Z" then describes the value correctly, and the shape of the string stays the same, which matters for whatever parses it. I could switch to the "u" or "o" standard formats or to DateTimeOffset, but those change the output shape (a space separator, fractional seconds, or an offset), so I keep the custom pattern. Once it is true, the old comment goes. A test should check that the parsed value is within a few seconds of DateTime.UtcNow, ideally on a machine in a non-UTC zone.